The upload-page test in DocumentsAndSigningJobsTests is unreliable. It opens the upload page, removes the bank statement, and clicks "Next Step". It then waits for the navigation to "/progress" by asserting through the page's own rendered component. Once the app navigates away, that page is no longer rendered, so the final wait can fail or misbehave even when the navigation worked. The test should check the redirect dependably and stop failing on correct behaviour.

Today the test calls Open<UploadPage>("upload") and keeps the returned page component. It does every interaction and wait through it, including the last WaitForAssertion that checks the NavigationManager Uri ends with "/progress". Clicking "Next Step" moves the router to the progress page, and the UploadPage instance is disposed. Waiting on a rendered component that has left the render tree is the wrong thing to watch. Its renders stop, so the wait has nothing to trigger on. I'll open the whole app with Open("upload") instead. I'll wait up to 30 seconds until an UploadPage can be found inside it, then take that component as page for the section interactions. The navigation check afterwards goes through app, which stays rendered through the route change.

I'm keeping page for the section lookups and the earlier waits, because those all happen while the upload page is still current. The Section helper still filters UploadSection components by category. The backend assertions on GetUploadDocuments and the folder statuses are unchanged. After the change the test should show three things: the redirect to "/progress" is seen reliably, only the photo ID is kept, and the folder statuses match. In the creditor pages test, the Save click after "Edit Columns" also gets a wait, so the dialog button exists before it is clicked.